When a task schedule is reopened, a job saved with equipment should come back showing that equipment. Today the page hides panels server-side, so one of the equipment or contact fields is missing from the reopened page and the user cannot switch the job to the other kind of resource.

When the task schedule page loads an existing job, it fills txtEquipment/txtEquipment1 or txtContact/txtContact1 from obvaza_equipmentid or obvaza_contactid. It then sets Visible on pnlEquipmentSelect and pnlContactSelect. In ASP.NET a control with Visible false is not rendered at all. So after reopening, the other resource field is missing from the HTML, and the user cannot change the job from equipment to contact or back. I will set ddlResource.SelectedValue to "equipment" or "contact" and leave both panels rendered. Which panel shows should then probably follow the dropdown, as it already does for new jobs, though I still need to check how that is wired. If a job has both ids, the contact branch runs second and wins, as it does now.

The existing test in the test file deletes the job and saves "Test circuits". I will extend it to post ddlResource as "equipment" with the created trailer's id in txtEquipment1. After reopening, it should assert that the equipment option is selected and that txtContact is still in the HTML.